Converting a PCBA serial whose revision part is not numeric, such as "5-JD2  -00X3", currently throws a FormatException. Other malformed serials just give an empty part number. This one should behave the same way, so callers don't crash on bad input.

In the branch that splits the serial into parts, BuildCode comes from the trimmed, upper-cased second part. pcbaVERSION comes from Convert.ToInt32 on the trimmed third part, which is then turned back into a string. That round trip is deliberate because it drops leading zeros, so "0003" becomes "3". But Convert.ToInt32 throws on anything non-numeric, like "00X3". The comment even says so, and it contrasts this with returning an empty result.

I'll switch to int.TryParse. On failure it returns retpn early, which I'm assuming is still empty at that point, as the empty-result intent suggests. On success it keeps the same int-to-string step, so zero-stripping is unchanged. Wrapping the call in a try/catch would also work, but using an exception for ordinary bad input is clumsier. I'll also update the comment. A test should check that "5-JD2  -00X3" makes ConvertPcbaPn2RetPn return "".